The RecordEditForm2 partial class reaches its own controls through a layer of Get-prefixed accessor calls, such as the accessors for the search look-up, the text boxes, the amount editor and the look-ups. This happens across the selection-change handler, the balance query and the detail-clearing routine. It makes already dense query-building code harder to read, and it is inconsistent with places that use members directly. The form's controls should be referenced directly and consistently in every part of this class, with no change to what the form loads, clears or shows.

The selection handler validates the search look-up with GridHelper.ValidateSearchLookUpEdit. If the selection passes and is non-empty, the handler builds LoadQuery from that look-up's EditValue and reads the record through either a SqlDataReader or an OLE reader, depending on DataAccess.IsDirty. It then fills the eighth, ninth, twelfth and tenth text boxes and sets the secondary look-up. When the column value is 0, the secondary look-up gets DBNull. If no record is found, it blanks the fields, shows a warning and returns. An invalid selection blanks the same main fields and also the detail fields. Every one of these control touches goes through a Get-prefixed call: GetSearchLookUp, GetEighthTextBox, GetAmountEdit, GetSecondLookUp, GetSecondaryLookUp, and the six used in ClearDetailFields.

Nothing is functionally broken. The need is readability and consistency. The accessor layer adds noise to lines that are already long concatenations of CallerVerifier.GetString2 calls and DataAccess.BuildQualifiedPath fragments, and a reader gets nothing from the indirection. Neighbouring partial-class code has the same problem: InitializeForm, LoadRecordDetails, the rate/code/info editors and the grid-view loops all go through accessors of the same kind. I want to treat the whole class the same way, so that one style holds everywhere.

I could keep the accessors and only tidy their names. That keeps a call that does nothing but return a control, though, so referring to the members directly is simpler. Each accessor has to map to exactly the control it returned today. GetSecondLookUp and GetSecondaryLookUp are easy to confuse, but they refer to different controls. The secondary look-up's member is spelled lowercase, secondaryLookUp, and the reason for that casing is unclear. I keep it exactly as it is, without renaming it here. In another part of the class, GetSecondaryGridView maps to _gridView2, and InitializeForm has to call ClearDetailFields, which is the existing clearing routine here.

The behaviour has to stay identical. The branch order stays as it is, and so do the IsDirty choice between readers, the early Return in the not-found paths, and the _keepAmount guard before AmountEdit receives _amount12. The ApplyPendingNumber call and the DBNull substitution for 0 also stay as they are. The balance query still calls ToString on the search look-up's EditValue, so it still throws a NullReferenceException when EditValue is Nothing. That is a separate defect that deserves its own fix. Mixing it into this change would blur what the change is meant to do.

Besides this file, every other partial file of RecordEditForm2 that calls these accessors needs the same substitution. Otherwise the style stays split across the class. Once nothing calls the accessor methods, they can probably be deleted, but I still need to check that no code outside the class uses them before I remove them. A full build of the project is the quickest way to catch a missed call site or a member that was mistyped.

A test should check the observable results of each path. A valid found record fills the four text boxes and sets the secondary look-up, or sets it to DBNull when the column holds 0. A valid selection with no record blanks the fields, clears the second look-up's data source and resets the amount to 0, while leaving the detail fields untouched. An invalid selection also clears the six detail text boxes. With _keepAmount set, the amount editor keeps its earlier value.